Header lines that have spaces between the mnemonic and the dot, such as "FLD ." or "RM  .OHMM", come out of the mnemonic splitter with trailing spaces. Callers then have to trim the result themselves. The mnemonic helper should return the mnemonic already clean, whether or not the line has a dot.

Right now LftOfDot returns LeftPart(s, IndexOf(s, "."c)) as it stands. For "RHOB .K/M3" that gives "RHOB " with the space still on it. The test papers over this by calling .Trim on the result, and other callers probably do the same, or quietly keep the padded mnemonic. A mnemonic never carries meaningful surrounding whitespace, so I'll trim inside LftOfDot. That also covers the no-dot case, where the whole text comes back. I'll update the doc comment to say so.

I'm trimming here rather than in every caller so the helper gives one answer for everyone. Callers that already trim stay harmless; they still need a look and can probably drop their own Trim. In the test, I'll change one sample to "RHOB .K/M3" and remove the explicit .Trim on the mnemonic column. That pins down that the helper alone returns "RHOB". The unit, value and description columns keep their current handling.